Two reports break or misbehave once a financial year is involved. The deduction report, run for a single customer over a date range with a year selected, builds a year filter that does not fit the milk-entry query it is placed in, so the report probably fails instead of listing that customer's deposits. The purchase order report builds its year filter with a "P." prefix that does not match the order table's alias in either the list or the print, so it cannot correctly keep to the chosen year. Both reports should work and show only the chosen year's rows, with tests guarding them.

In the deduction report, the customer-and-date-range branch (rbtdn) appends ActiveYearForDtls to the PreDate CTE, which reads MilkEntryDtls aliased m joined to CustomerMaster aliased ci. ActiveYearForDtls is built for "pp."/"ppd." style prefixes, which do not exist there. That branch should use ActiveYearForMilk instead, in both the on-screen query and the print query, which duplicates the same text. I should still check that ActiveYearForMilk is built with the m. prefix before relying on it. In the purchase order report, ActiveYear comes from GetFYearIdQuery with "P.", but the list names the order table "po" and the print names it "p". Rather than pick one alias and break the other, I pass no prefix: no joined table carries FYearId, so a bare FYearId is unambiguous in both. The second call must still come after ActiveYear is read, because the result sits in the shared static FyearIdValue, and the comment there needs updating to say why there is no prefix.

For the tests, the deduction case selects rbtdn, enters ASHA STORES, picks the current FYearId, generates, and pins the DEPOSITE column to 300 and 240. Printing should hand BillReportDairy.rpt a Bill table with two rows, which checks the print query as well as the grid.

The purchase order test needs a row that the year filter must exclude. I insert an order with InvoiceNo PO-OLD and FYearId set to the current year plus one, only if it is not already present, so reruns stay idempotent. Generating for the current year should then list exactly the existing Po numbers, so a missing or wrong year filter shows up as an extra PO-OLD row.